The topology service tests only run against an in-memory fake of the structural database layer, so nothing checks that topology edits really persist in PostgreSQL. The case to cover is renaming a node, moving it under a different site, and then deleting the site that is now empty. After a fresh reload, the data in the real database should show the new name, the same id and the new parent, and only the remaining site should be left. Without this, failures in the database path can go unnoticed until production.

Today `CreateService` always builds an `InterfaceFake<IStructuralDatabaseLayer>` that hands out ids from a local counter starting at 100. It answers `GetDevice` with a canned `MemographM` device. `IDatabaseService.StructuralDatabaseLayer` returns that fake unconditionally. Every test exercises the topology service's in-memory logic and its calls into the fake, never SQL. Whether a rename or move writes the right rows, or whether a reload rebuilds the tree from stored data, is not tested anywhere here.

The least invasive way to reach a real database is to let a test supply its own layer. I'll add an optional `IStructuralDatabaseLayer structuralLayer = null` parameter and feed `structuralLayer ?? layer.Object` into the database fake. Licensing, access control and every other fake stay exactly as they are, and existing callers keep working unchanged. I could build a second factory just for PostgreSQL, but that would copy all the access-control wiring. The optional parameter keeps one factory.

For the database itself I'll use `PostgreConnectionSetting(null)` to pick up the default connection string. Then I'll rewrite it with `NpgsqlConnectionStringBuilder` to point at a uniquely named database, built from "fdm_topology_" plus a GUID. I'll also turn off pooling so no pooled connection stays open and blocks the drop at the end. `UpdateDatabaseSchema(false)` on the `PostgreDatabaseAdapter` should create the schema, and I'll assert that it returns `RecreateErrorCode.Success`. In a `finally` block I'll connect to the `postgres` maintenance database and run `DROP DATABASE IF EXISTS` with the quoted name. That way a failed assertion still cleans up. The `IF EXISTS` also covers the case where schema creation never got as far as creating the database.

The scenario runs across three separate service instances. A reload then truly reads from the database instead of from cached nodes. In the first instance I create two sites under the root and an area under one of them. I rename the area "Hall 7", move it under the other site, and record the database ids. In the second instance I find the hall through the south site's id and assert its name and id. That pins down that the move kept the node's identity rather than creating a new node, and that the rename was stored.

Deleting the emptied site is the tricky part. Removal runs on the topology service's delete thread and reports back through `NodeDeleted`, so `RemoveNode` returning true proves nothing about the database. I'll hook the event, capture `e.Status` and set a `ManualResetEvent`. Then I wait with a 10000 ms timeout so a hang fails the test instead of stalling the run, and assert `PlantNodeDeletedStatus.Successful`. The captured status starts as `ErrorOccured`, so an event that never arrives can't pass by default. The service's `using` scope must not end before that wait, or disposal could race the delete thread.

The third instance asserts that the root's children are exactly the south site's id. That checks both that the north site is really gone and that nothing else was left behind. The test needs a reachable PostgreSQL server with rights to create databases. It also needs the new using directives for the events namespace, the PostgreSQL adapter and Npgsql. The test project probably also has to reference the adapter and Npgsql, which still needs a look.